Across the UI project, many source files carry using directives for namespaces they never reference. These leftovers clutter the headers and hide real dependencies. Each file should import only what it actually uses, with behaviour unchanged and the solution still compiling cleanly.

This file's header imports several namespaces it appears not to need: DevExpress.XtraScheduler.Tools, a Document alias pointing at DPMS.Business.Documents.Document, and a trailing group of DPMS.Business namespaces (Cache, Create, Documents, Info, Patient, Txproc). That group sits after the alias directives, which suggests it was appended by tooling rather than chosen deliberately. The same pattern repeats across many other files in the UI and related projects, so I'm treating this as one sweep rather than a per-file fix.

Before dropping any directive I need to confirm nothing resolves through it. The Document alias matters most. If any unqualified Document still appears in the file, removing the alias could bind that name elsewhere or fail to resolve, so I'll check usages first. The same care applies to extension methods, which only resolve when their namespace is imported. Removing usings can change runtime behaviour if a name or extension method then binds elsewhere. The real test is a clean build of the whole solution with no new errors or ambiguity warnings.